Some local variables in the Personas views have names that hide what they are. In the offline movement handler, a local is named exactly like its type, ApiHelper, so a call like ApiHelper.GetGenericAsync reads as if it were a static call on the type. Related views use names like xx. I want clear camelCase local names here, with no change in behaviour.

The method that processes an offline movement reads App.GetApp().apiHelper into a local that is named ApiHelper and typed ApiHelper. Later it calls ApiHelper.GetGenericAsync with the company's NorraRix connection string, TdcApi.Norrarix_Movimientos and the SP_InsertarMovimiento_ONLINE_Certificado command. C# resolves the simple name to the local first, so this is an instance call. A reader still has to stop and check whether it is static, and any later use of a static member of ApiHelper in this method would run into the same name. Renaming the local to apiHelper matches the camelCase convention and ends the ambiguity. I keep the local rather than calling App.GetApp().apiHelper inline, so the method still reads the helper once.

Every reference to the old name in the method has to move with it. The insert call is one; anything between the declaration and that call still needs a look. The same cleanup covers xx in getSignatureConfigs and iRekognitionManager in the recognition flow, and every use of each renamed local must follow, or the build breaks. No test can catch a rename, so the check is a clean build. The offline insert should still send the same arguments and still log the failure when the result is not a DataTable.